Several view models hook PropertyChanged on output channels and their parts (compressor, limiter, graphic equalizer, EQ bands, filters) by first casting each object to CBaseObject. The same pattern appears for zones and for filter cloning elsewhere. This ties the UI models to one concrete base class. Any implementation not derived from it, such as a test double or a future block type, fails with a cast exception at runtime instead of being caught at compile time. Wanted: the models subscribe and unsubscribe through the types they already hold, with no change in which notifications arrive.

Today the channel model walks Channels when it is torn down. It also handles added and removed items in the collection-changed handler. For each COutputProcBlock it attaches or detaches Channel_PropertyChanged, Compressor_PropertyChanged, Limiter_PropertyChanged, GraphicEqualizer_PropertyChanged, EQBand_PropertyChanged and Filter_PropertyChanged. Every one of these goes through an explicit cast to CBaseObject. The cast is there only because the declared types of those members do not surface the event. The compiler cannot check it, so an object outside that hierarchy throws when the handler is wired.

The fix I want is to let the declared types carry the notification contract. Then the model can write outputChannel.Compressor.PropertyChanged, ed.PropertyChanged and f.PropertyChanged directly. The related models get the same treatment: IBMAZones items, BFZones entries, and newFilter's FromXml and GetIdentifiers. That means the interfaces involved probably need to extend INotifyPropertyChanged, and the filter interface needs the XML members. Those declarations still need a look before I edit them. One alternative is to keep the casts and guard them with "as" and null checks. I reject it because that would quietly skip subscriptions rather than surface a mismatch.

The main risk is subscription symmetry. The -= in teardown and in the OldItems branch must remove exactly the handler that += attached. If an interface declared its own PropertyChanged instead of inheriting the INotifyPropertyChanged one, and an implementer mapped the two separately, removal could miss. Handlers would then leak and fire on detached channels. I need to confirm that the event resolves to the single event the concrete class raises. The casts of oc to COutputProcBlock in the collection handlers stay as they are. A test should add an output channel and change properties on its compressor, limiter, an EQ band and a filter, then check that each handler fires. It should then remove the channel and check that none fire. It should also confirm that a non-CBaseObject implementation can be hooked without an exception.